The cross-section graph panel has two faults. When frames exist but none is currently shown, it still tries to draw a graph and indexes into the computed data. And a scene with a grid but no selected value types stops later scenes from widening the global value range. Both should be fixed so the graph and its range stay correct.

Today ShowCrossSectionDataInGraph returns early only when FrameStorage.Count is 0. A negative momentIndex probably means that no frame is displayed, and it still reaches MasterView.ClearGraph and the ComputedData indexing. I'll extend the guard to return when momentIndex < 0 as well. That way the previous graph is left untouched, the same as in the empty-storage case, and the graph is not cleared and then left blank. A test should call the method with frames present and momentIndex -1, then check that nothing throws and the graph is not cleared.

In the range loop, when a scene contributes no values, the code currently breaks out of the loop. Every scene after it is then ignored when fullRange.Min and Max are worked out. Using continue instead skips only that empty scene, so values.Min() is still never called on an empty list. A test should place an empty scene before a scene with a wider range and check that the range covers the later scene.